Some local variable names in the thermal control device code no longer describe what the variables hold. In DisableTemperatureControl, the array that is filled with NaN to turn control off is named offsetTemps. Where the protocol-to-ready duration history is read and saved, the file path is named tmpCoefFilename. These names mislead anyone reading or debugging the code. The variables should be renamed to match their contents, and behaviour must stay exactly the same.

DisableTemperatureControl makes an array sized to step.ControlChannels.Length. It sets element 0 to NaN, and also element 1 when the array length is 2. It then calls SetControlTemperature with true as the last argument. Nothing about that array is an offset: it is a set of NaN targets that switches control off. The name offsetTemps was probably copied from a nearby routine. I'll call it nanTemps. I'm not touching the fill logic, even though it only covers one or two channels.

Further down, the try block gets the application-data path for "ProtocolToReadyDuration.json". It reads the ReadyDurationItem history from that path, appends the current protocol's duration, and writes the list back with Serialization.ToJsonFile. The variable holding the path is called tmpCoefFilename, which points to a temperature-coefficient file, not this one. I'll rename it readyDurationFilename and update both places that use it. The file name string and the catch handling stay as they are.

I'm doing this with plain renames and not by pulling the NaN array out into a helper. A rename keeps the change mechanical and easy to review. A related pass also renames minInc/maxInc to minDisplayValue/maxDisplayValue in the status LED code in another file. Both variables are locals, so no callers or serialized names change. No new test is needed. The existing behaviour should be pinned down instead: disabling control still sends NaN for the first one or two channels, and the ready-duration history still goes to the same JSON file.